When the running counter at the end of a generated number gains a digit (for example 99 becoming 100) and the kept prefix ends in "9", the generated number drops that "9". The prefix should always be kept exactly as it is, with only the counter incremented.

The routine keeps the first i characters of pxMax_Prefix as gosterilen_No. It takes Son_Sayi, adds one to it to get uretilen_Rakam, and joins the two. There is an extra rule. If uretilen_Rakam is longer than Son_Sayi and gosterilen_No ends in "9", the routine cuts off that last character before joining. The comment says the idea was to increment from the passive value where the number grew, and that no error would occur because it is incremented. In practice this changes the prefix the user set. A prefix like "X9" with counter 99 comes out as "X100" rather than "X9100", which probably breaks ordering, collides with other series, or no longer matches the configured format.

I am removing that special case rather than trying to make it smarter. Guessing which prefix characters belong to the counter is already the job of the code that picks i, so the joining step should not second-guess it. Tests should cover several cases. First, a counter rollover with a prefix ending in "9" keeps that "9". Second, an ordinary increment is unchanged. Third, an empty Son_Sayi still leaves the prefix unchanged. I should also check whether any stored numbers were produced by the old trimming, since the next number could then sort differently from them.